In the CDMA2000 code domain measurement, the Ref Position and Auto Scaling softkeys have their button styles the wrong way round. Ref Position picks one of several positions, such as Left and Ctr, and should behave as a selector. Auto Scaling is a simple On/Off choice and should act as an on/off toggle. As things stand, each key presents the wrong kind of control to the user.

Right now m_keyRefPosition uses RotaryStyle.OnOffButtonWithContext, yet its elements are XRefPosition values like Left and Ctr, and maybe more further on. An on/off button makes no sense for a multi-position choice. m_keyAutoScaling is the reverse. It uses RotaryStyle.Rotary, yet its only elements are "On" and "Off", added in a single AddElement call, with the comment saying On comes first. The two ButtonStyle assignments were probably just crossed. The fix is to swap them so each key's style fits its content: Rotary for the position selector and OnOffButtonWithContext for the boolean.

I'm only changing the style properties. Names, labels and elements stay as they are. The on/off style probably relies on On being the first element, and the comment confirms that order is kept. Whatever maps the key's value back to the scaling state still needs a look, in case it assumed the rotary layout. A test should check that each key reports the expected ButtonStyle, and that toggling Auto Scaling switches between On and Off.